Messages addressed to this equipment's own device ID are being answered with S9F1 (unrecognized device ID) and dropped, while messages for any other ID are processed as if they were ours. The check is inverted. Our own traffic should be handled normally, and foreign or out-of-range IDs should be rejected.

The header check reads the device ID from the first two bytes with Convert2Int. It then rejects the message with S9F1 when `lDeviceID == iDeviceID || iDeviceID > 32767`. That is backwards. A message carrying our logical ID is the one that belongs here, yet it gets consumed as unrecognized. Every other ID falls through to normal processing. The fix is to flip the equality to `!=` and keep the rest of the condition. The `> 32767` clause still catches headers with the top bit of the 16-bit field set, and the S1F14 exemption still lets an establish-communication reply reach ProcessMessage whatever the ID. The comment needs rewording to match.

A test should pin down four cases. A message with the matching ID goes on to normal processing. A message with a different ID gets S9F1 and is not processed. A message with an ID above 32767 gets S9F1 even if its low bits would otherwise match. S1F14 with a wrong ID still passes through.